The landscape edit window's mode properties compare a bool setter value against the literal true before acting. This affects the flatten, erosion noise, rain distribution, noise and view mode properties. The comparison is redundant: it adds noise and triggers analyzer warnings about simplifying boolean expressions. I want these checks expressed directly on the boolean value, with exactly the same behaviour as today. The goal is a quieter warning list and easier reading of this repetitive property code. No change in which mode gets selected or when notifications fire.

In the landscape edit window, several properties act like radio-button groups bound from the UI. There are three for flatten mode, three for erosion noise mode, at least two for rain distribution mode, three for noise mode, and three for the view mode. Each setter first checks whether the incoming value differs from the current getter result, for example value != IsFlattenModeBoth. Inside that guard it tests value == true. If that test passes, it calls the matching setter helper, such as SetFlattenMode, SetErosionNoiseMode, SetRainDistMode or SetNoiseMode with LandscapeEditSystem and the ELandscapeToolNoiseMode member. For the view mode properties it assigns GLandscapeViewMode to ELVM_Normal, ELVM_EditLayer or ELVM_DebugLayer.

The problem is purely one of form. In each setter, value is a property's value, which these setters treat as a plain bool, so comparing it with true gives the same result as testing it directly. Analyzers flag this pattern, and it repeats in every one of these properties, so it clutters both the warnings and the code.

I'll replace each value == true with value. I'll keep the surrounding structure exactly as it is: the inequality guard, the branch bodies, and whatever follows the if. I considered a larger refactor, such as collapsing these near-identical setters into a shared helper keyed by mode. The repetition certainly invites it. But that would change how property change notifications and the helper calls are wired, and the request is behaviour-neutral cleanup. A mechanical, local edit is easy to review and carries no risk of reordering side effects.

The one thing that could make this non-equivalent is if value were a nullable bool. In C#, if (value) would not compile for a bool?, so the compiler itself guards against a silent behaviour change there. I should still confirm that the properties are declared as bool before relying on that. WPF bindings for radio buttons often use bool? through IsChecked, but the property type on this class is what counts, and a converter or the binding handles the rest. I also want to check whether any mode property group contains an else branch or other logic after the if. Those paths stay untouched either way, and my edit must not accidentally alter them.

Nothing else needs to change. No other file references the expression, and the XAML bindings see the same property signatures. I should scan the rest of the file, including the other properties not in these groups, for the same value == true pattern so the cleanup is consistent. Any occurrences outside these setters still need a look before I declare the file clean.

For testing, a reasonable check is that setting each mode property to true calls the correct mode helper or sets GLandscapeViewMode as before. Setting a property to its current value should do nothing. Setting a property to false should behave the same as it did previously. Since the change is semantically identical for bool, a clean build plus a manual toggle of each radio group in the editor is probably enough confidence. Existing UI-level tests, if any cover these properties, should pass without modification.